Three things go wrong in the UI window manager. Listeners registered for state changes are told about the window being left instead of the one coming in. Once every showing window is hidden, asking for the current window again does nothing, so it stays hidden. Windows shown by prefab path alone, with no id, all land in one slot and cannot be found by their own id. Each of these should behave as callers expect.

Right now `NotifyStateChange` takes a `preState` and hands `currentState` both to `OnStateChange` and to the `xEventListeners`. It is probably called before `currentState` is moved on, so a listener hears about the window being left. I want it to take the incoming window, pass `(currentState, nextState)` to `OnStateChange`, and give `nextState` to the listeners. Every caller then has to pass the next window rather than the previous one, and those call sites still need a look. In `GoNextWindow`, the early return on `uiNextState == currentState` also fires when the current window has been hidden by `HideAllShowingWindow`. I only want that return to apply while `currentState.Enable` is true. When the window is the current one but disabled, it should go down the same `_ShowWindowX(..., null)` branch as the no-current case. That re-shows it without recording a way back to itself.

For windows loaded by path alone, the window is stored as `dicAllWindows[id]`, and `id` is probably 0 or below. So every such prefab lands in that one slot and overwrites the last. For `id <= 0` I will key by `window.Key()` instead, which is probably the id from the window's own data. The tests should check these things. After showing a window and after pressing Escape, the listener should have been told the window that is now showing. A current window that was hidden should come back from `ShowWindow(1)` visible and with null `NavigationData`. Two windows shown by path should each keep their own type, and the shop should be reachable through `GetGameWindow(2)`.